The acquisition preflight checks for the ELSD driver don't agree on names. The laser check recognises start and stop acquisition under one pair of command names, while the gas-valve and no-commands-during-acquisition checks use others. The "not acquiring" state also has different names from file to file. The device's start and stop acquisition commands are now AcqOn and AcqOff, and every check should react to those. The laser check should keep warning, failing or aborting exactly as it does now. If it keeps using the old names, its checks go wrong or stop working altogether.

The laser preflight tracks an acquisition state while it walks the relevant script steps. It keeps a command step only if that step names StandardCommandID.StartAcquisition or StopAcquisition. A StartAcquisition command sets the state to AcquisitionState.Started, and any other command that gets through sets it to NotAcquiring. The messages then depend on that state. If the state is null or NotAcquiring, the laser may be in any state and nothing is reported. When the state is anything other than NotAcquiring, a laser state of null gives the "uncertain before acquisition" warning, and a Disabled laser goes on to the abort, error or warning path. The other preflight checks are being moved to StandardCommandID.AcqOn and AcqOff and to AcquisitionState.Idle, and the old members are going away. This file has to follow, or it stops compiling. Worse, it could be left matching command strings the device no longer sends.

I am making a straight rename rather than keeping aliases or mapping old names onto new ones. The comparisons here go through ToString() on the enum, so the command name in the script has to match the member name exactly. An alias member would not help that string match, and keeping both names would only hide the disagreement between the checks. I will map StartAcquisition to AcqOn, StopAcquisition to AcqOff, and NotAcquiring to Idle. This file keeps AcquisitionState.Started for the acquiring state. The gas-valve check uses Running and the other check uses Preparing. I am not merging those in this file, but it probably needs a look later.

Some behaviour has to stay exactly as it is. Anything that is not AcqOn still counts as going idle, both in the first loop's else branch and in the ternary in the during-acquisition pass. The filter still passes only steps that name AcqOn or AcqOff. A null state still differs from Idle, so with no status results an unknown laser state at a later step still gives the uncertain warning. The comment about laser steps being checked before the acquisition state changes still holds after the rename.

A few other things need checking. Status results that report the acquisition state as an integer must use the same numbering as the renamed enum. The CoronaVeo side now publishes AcquisitionState.Idle, which suggests the shared enum is the source, but that still needs a look. Tests should cover three cases. A script that turns the laser off and then sends AcqOn gives an abort before execution and an error otherwise. AcqOff followed by laser off gives no message. An unknown laser state before AcqOn gives the uncertain warning.